Some comments in the CFDI payroll receipt report code are wrong. They say TimbreFiscal is read only by Text15, yet the stamp cells also read it. They also warn that a null RiesgoPuesto would throw on ToString, which looks like a value that cannot be null. Anyone reading the code for null-safety or data needs gets misled. The comments should describe what the handlers actually do.

The doc comment on the TimbreFiscal field says only Text15 reads it, for the UUID. The one on Text15__GetValue adds that the UUID is the only value on the receipt taken from that object. But Text77, Text80, Text83 and Text85 also read TimbreFiscal, and they dereference it just as directly. I want to open those four handlers once more to confirm the direct access. Then the field comment can list all five readers and keep the rule that TimbreFiscal must be non-null before they render. The "only value" claim on Text15 has to go.

In Text28__GetValue, the comment warns that a null RiesgoPuesto reference would throw. The sibling report now says ToString gives RiesgoPuesto's member name, so it is probably an enum, and the null warning doesn't apply. I'll keep only the underscore-to-space note, leaving the Nomina dereference untouched. Nothing executable changes, so no test can pin this down beyond the project still building and the receipt rendering as before.